The telnet side of the server is unreliable in several ways. A client that closes its connection still counts as connected, because the socket only notices once a later send fails. After that failure, asking the descriptor for its remote or local address throws, so disconnect logging and cleanup break. Line editing with backspaces can leave the wrong characters in a line. The descriptor also needs a dependable way to send queued prompts and route each typed line to the prompt waiting for it. The whole new-player creation flow should then work over a real telnet connection and be testable end to end.

Today `Connected` returns `pSckt.Connected`. That flag reflects only the last operation the socket performed. A peer that sends FIN leaves it true until some later `Send` throws. `RemoteEndPoint` and `LocalEndPoint` cast `Socket.RemoteEndPoint`/`LocalEndPoint` on every read. Once a send has failed, those calls probably throw, and that is exactly when a caller wants the address for logging. Prompts are pushed onto `TRPStack` as `cTelnetRequestPackage`s by the write helpers, and there is a `pCurrentTRP` slot. How those packages get written and answered needs to be pinned down in the descriptor itself.

For closure I add a private flag that `Connected` ANDs with the socket's own state. I set it in two places: when a read or write raises `SocketException`, and when `Poll(0, SelectRead)` reports the socket readable while `Available` is 0. That combination is the standard sign of a graceful close. It catches a quit client without waiting for a failed send. Polling `pSckt.Connected` more often would not help, because the socket never updates it on its own. For the endpoints I capture both in the constructor, while the socket is certainly live, and return the stored values. Wrapping each lazy read in a try/catch would still lose the address after failure, so I don't do that.

Output gets one step. It runs only while no package is current. It pops the top of `TRPStack`, writes its message and marks `OutputSent`. If the package needs no response it clears the current slot and loops, so a run of plain text followed by a prompt goes out in one pulse. A package that needs a response stays current. Input gets another step: check for closure, call `UpdateInputQueue`, and if a whole line is queued, hand it to the current package's `RH`. I clear `pCurrentTRP` before calling the handler, so the handler can push the next prompt and have it sent on the following output step. A line that nothing is waiting for goes to `ResponseHandlers.Misc.AbsorbInput` so it does not sit in the queue forever.

In `UpdateInputQueue`, when a character and its backspace are removed together at index `j`, the character before them now sits next to whatever followed the pair. The scan does not step back, so that new neighbour is probably never compared, and input like two characters then two backspaces is probably only half undone. I decrement `j` after a pair removal, keeping it at 0 at the start of the buffer. The `'\n'` branch removes a single character after the newline and keeps its current index.

Edge cases: a `SocketException` in the middle of the output loop leaves that package as current. That is harmless because the descriptor is then closed. `Poll` throwing on an already-broken socket also counts as closed. The stack is LIFO, so callers must keep pushing in the order they already rely on. Whatever drives the server's per-tick loop still needs a look, to make sure it calls the output and input steps for each descriptor and drops descriptors whose `Connected` turns false.

Tests should build a descriptor on a loopback socket accepted from a `TcpListener`, with a null parent server. They should check four things:
- closing the client makes `Connected` false after one input step;
- the endpoints still read correctly after closure;
- backspace sequences edit the line as a terminal would;
- a full run through name, password, gender and the stat menu over real telnet gets each prompt in turn, with a second concurrent client not interfering.